Setting Minimum, Maximum or Value on these scaled controls sometimes stores a number one step too low. The double is multiplied by 100 and cut toward zero, so a value like 2.3, whose product comes out as 229.99999999999997, becomes 229 and reads back as 2.29 instead of 2.3. Ordinary decimal inputs should round-trip exactly, whether they come through the property setters, the Write methods or the first-init binding path. Values with more than two decimals should still be cut toward zero: 1.239 gives 1.23 and -0.015 gives -0.01.

Every path that turns a double into a stored field uses the same expression: the value times Scale, cast to int. This covers the Init helpers guarded by IsFirstInit, the Minimum, Maximum and Value setters, and WriteMinimum, WriteMaximum and WriteValue. The cast cuts toward zero by design, and the comments rely on that: 1.239 becomes 123, -0.015 becomes -1, 0.755 becomes 75. The bug is that the product is not exact in binary floating point. Some values with two decimals land a hair below the whole number, and the cut drops them a full step.

I don't want to round to the nearest integer. That would turn 1.239 into 124 and break the cut-toward-zero rule the comments describe. Adding a small fixed epsilon is also wrong, because it depends on sign and would push negative values the wrong way. Instead I first round the product to 9 decimal places, which removes representation error of around 1e-14, and then cast as before. Real fractions such as 123.9 or 75.5 are left alone and still cut down. The cost is that a true product within about 1e-9 of a whole number snaps to it, and that is far below the 0.01 resolution. Large values still overflow the int cast just as before.

The same pattern sits in a sibling control class. It gets the same edit in all nine places, and its field doc comment needs correcting: it should say that 2.3 is stored as 230 and -0.019 as -1, where it now wrongly says 0. Other controls using this scaling probably need a look too. Tests should cover 2.3 and similar values round-tripping through the setter, the Write method and the init path. They should also check that 1.239, -0.015 and 0.755 still give 123, -1 and 75, and that change detection does not fire when the value is set to the same number again.